On the Love Days form, the Next, Previous, Close, Print and Report buttons do nothing when clicked. The month stepping, printing, closing and report actions are all written, but none of them runs, so the screen is stuck on its first date range and can only be closed with the window's own close box. Other parts of the same form are in the same state: its panels, labels, check boxes and load step. Clicking each button should perform its existing action exactly once, so the form works as intended again.

The button routines in this part of frmLoveDays have the usual event-handler signature. btnNext_Click sets the thread culture to en-US and moves the dates forward, btnPrevious_Click moves dtDateFrom and dtDateTo back two months and refreshes, btnClose_Click calls Me.Close, btnPrint_Click copies the canvas to a bitmap, and btnReport_Click exits when PlutoDays = 0 or UBound(GraphArr2) = 0. None of them carries a Handles clause, though. Unless the designer or some other code calls AddHandler for them, which I still need to check, nothing connects the controls' Click events to these methods. They are dead code, and that matches the silent buttons.

I could wire them with AddHandler in the constructor or in a load routine. The form already declares its controls with WithEvents, as cboYear and cboMonth show, so a Handles clause on each method is the idiomatic fix. It keeps each link next to the routine it triggers. I need to confirm that btnNext, btnPrevious, btnClose, btnPrint and btnReport are also declared WithEvents, otherwise Handles will not compile. I also need to make sure no AddHandler for the same events exists anywhere, or each click would fire twice. That would be most visible in Next and Previous, which would jump two steps.

The same gap exists across the rest of the partial class. btnOK, btnHelp, lblSaturnOrb, lblFreeDays2, chkRecommend, and the pnlLoveDays and pnlLoveDays2 Paint handlers all need the same treatment. The chkRecommend handler should also respond to chkAspects. The form needs a Load handler to load the headings, combos and dates and fill in the two names from frmTaldeRa. In frmTaldeRa I will switch to showing the default frmLoveDays instance and set mProgressionReport to False before showing it. That way the Load step reads the same instance the caller configured.

A test should click each button once and check for exactly one effect. Next followed by Previous should return to the starting strDateFrom. Close should close the form. Report should do nothing when PlutoDays is 0 or GraphArr2 has an upper bound of 0. Both panels should paint on first show.